The character-code source file declares a public enum of encoding and line-ending combinations (Shift-JIS, UTF-8, EUC-JP and UTF-16, each with CrLf or Lf) next to the abstract CharCode base class. Nothing appears to need it. It should go, so the library's public surface lists only types that are actually used.

Today this file opens with the CharCodeKind enum, which has five members: ShiftJis_CrLf, Utf8_CrLf, Utf8_Lf, EucJp_Lf and UniCode_CrLf. Then it defines the abstract CharCode class. The class hierarchy seems to carry the encoding and line-ending choice itself, so the enum is probably a leftover that nothing selects on. The same cleanup fits RegistryIOKind in the registry file. I could mark the enum [Obsolete] instead. But it is cheap to delete outright, and leaving it around only suggests an API that no longer drives anything.

Before deleting it, I still need to search the whole solution for every use of CharCodeKind, including the Updater project and the tests, as a parameter type, a switch case or a serialized value. Any hit has to be rewritten against the CharCode subclasses, or the build breaks. It is also a public type, so outside callers would break too. There is no runtime behaviour to test here. The real check is that every project still compiles and the existing tests pass.